Every time the guild position page is initialised, it adds another copy of the player's own rank row. Reopening or refreshing the page therefore leaves duplicate "my position" rows stacked in the table. There should only ever be one, showing the player's current guild position.

Today `Init` calls `InitMySelf`, which always instantiates a fresh `ListItemPositionPrefab` under `this.table` and names it "02_myPosition". The clear loops only remove children whose names match "21_position_", so this row is never cleaned up. Each further `Init` on the same page instance stacks another copy. I could extend the clear loops to also destroy "02_myPosition". But destruction in Unity is deferred, so the old row could still take part in the same frame's table reposition. Reusing the row is simpler and avoids churn.

So `InitMySelf` first looks for an existing child named "02_myPosition" via `table.transform.Find`. If it exists, I reuse it; otherwise I add one. Either way I re-run `ListItemPositionCtrl.Init` with the current `GuildPosition`, so a changed rank still updates. I'll also update the comment in `Init`. A test should call `Init` twice and assert exactly one "02_myPosition" child, showing the latest position.